The code that prunes the XML document down to the selected tree node's branch is hard to read because of its variable names. The index of the selected node's parent (or grandparent) is held in `sParentnodeIndex`. The matching XML nodes are held in `pList`. Both cryptic names appear in three near-identical blocks. I want clearer names for the index and the list, so anyone maintaining this pruning logic can follow it quickly. Behaviour must not change. The same nodes must be removed in every branch.

In three places the code reads the `Index` of a `TreeNode` into `sParentnodeIndex`. That node is either `SelectedNode.Parent` or `SelectedNode.Parent.Parent` of `treeView_SeeStructure`. The code then runs `xmlDoc.SelectNodes("//" + tag)` into `pList`, using that node's `Tag`. It walks the list and, for every entry whose position doesn't match the index, removes that entry's `ParentNode` from its own parent. The first two blocks compare `i != index`. The `else` block compares `i + 2 != index`. The problem is only readability. The "s" prefix and the odd casing of `sParentnodeIndex` don't say what the number means, and `pList` is too terse.

I'll rename these to `parentIndex` and `parentList` in all three blocks. Another option is to pull the repeated loop into a helper that takes the tree node and an offset. The code clearly invites that. I'm keeping this to a pure rename anyway, because the blocks differ in small ways I don't want to blur. They use different ancestor levels, and one has the `+ 2` offset. A rename can't change what gets removed. Each block declares its own locals in its own scope, so using the same new names in all three won't collide. The name `parentIndex` is slightly loose in the grandparent blocks, but it still means "index of the ancestor whose siblings are being pruned." The `i + 2` comparison, the `RemoveChild` calls and the loop bounds stay exactly as they are. I'm not trying to fix or justify that comparison here.

There is a subtlety worth noting without touching it. The code removes nodes from the document while looping over `parentList` by index. Whether that works depends on `SelectNodes` returning a list that doesn't shift as the document changes. That behaviour is identical before and after the rename, so I'm not changing it in this step. It deserves a separate look. The later `nodelist` variable in the first block keeps its name, and I need to make sure I'm not shadowing or clashing with it. It's a different identifier, so it's fine.

Nothing else in the file should reference these locals, since they are scoped to their blocks. A build would confirm that. For tests, the goal is to pin down unchanged behaviour. Use a tree with several siblings at the parent and grandparent levels, and select nodes at each depth so all three branches run, including the `i + 2` branch. Then assert the resulting XML matches what the code produced before the rename.